Several control and method names in the translator dialogs are misleading or break our naming conventions. The status box in HeaderTranslator is named as if it were a rich text box, though it is a plain TextBox. The ephemeral-level checkbox is the only one not in PascalCase. The level-selection context menu carries a leftover name about a "test brush". In MessageTranslator, the input check method starts with a lowercase letter. Please bring these names in line with what the controls are and do, without changing how either dialog behaves, so the code is easier to read and search.

Today HeaderTranslator keeps its status output in a field called rtbStatus. The rtb prefix suggests a RichTextBox, but the designer creates it as a System.Windows.Forms.TextBox: multiline, read-only, with both scrollbars. PostMessages relies on it. It records SelectionStart and the text length, clears the box, rebuilds the text from the current iteration, and restores the caret. A caret that sat at the old end, or past the end of shorter new text, goes to the new end. A caret at 0 is left at the top. Then it sets SelectionLength to 1 and then to 0 to drop any selection. The save handler writes the box's Text to the chosen file as UTF8. None of this logic is wrong. Only the name misleads, because a reader could go looking for rich-text formatting that is not there.

The other names have the same kind of problem. cbephemeral sits among cbError, cbWarn, cbCanceled, cbFatal and the rest as the only lowercase-after-prefix checkbox. It appears in the levelCheckbox map and in ControlsToLocalize. The context menu attached to flpStatus, which holds the select-all and invert-selection items, is called cmsTestBrush, a name that says nothing about levels. In MessageTranslator, verifyInput is a private method, while the rest of our methods are PascalCase. It is called from the constructor, from the TextChanged handler, from the Validating handler, and it is named in a comment.

I plan a straight rename: txtStatus, cbEphemeral, cmsLevels and VerifyInput. I could instead change the control to a real RichTextBox to match the old prefix. That would mean a behaviour change and a different control in the designer for no gain, because nothing here uses rich text. The renames have to be applied in the designer partial as well. That covers the construction, the SuspendLayout calls, the property assignments, the ContextMenuStrip assignment on flpStatus, the Controls.Add calls, and probably the field declarations further down, which still need a look. The hand-written partial needs the same renames in PostMessages, the save handler, the levelCheckbox map and ControlsToLocalize.

One detail needs care. The designer sets the status box's Name property to the string "rtbStatus", and I intend to leave that string as it is. Something may look controls up by Name, for example saved layout or translation keys. Changing the string could silently break such a lookup, so I will keep it until I have checked. The box is not in ControlsToLocalize, but other code should still be searched for the literal. The ephemeral checkbox's Name string also needs checking, because a translation key may depend on it.

Since behaviour must not change, the main check is that the project builds with no stale references to the old identifiers. Beyond that, a test should pin down that PostMessages still keeps a caret at the end following the end and still clamps a caret beyond the shorter text. Saving should still write exactly the visible text, the ephemeral checkbox should still filter its level, and the profile dialog's OK button should still enable and disable as the input changes.